The image heat map controller for surveys has fallen out of step with the rest of the analytics code. It still refers to survey statuses, replication states, a report configuration type, a dashboard status and a facade parameter name that no longer match what the enums and facades define. It also cannot delete its temporary heat map files properly from inside a controller. The page should build and behave like the text highlighter page. The readiness check should follow the current replication states, and the question list should respect whether the user may read personal data.

The image heat map controller now asks for a replication status and treats Optimizing or Optimized as ready. Any other state except Building re-activates replication. The facade's GetClientReplicationStatus, however, returns only ClientInactive, SurveyActive, DataOutOfDate or SurveyInactive. So the controller's checks name states that the readiness logic never produces. The text highlighter controller is being moved to the same four states at the same time, and I want both pages to follow one rule. SurveyActive and SurveyInactive mean the data is usable, so the method returns empty content. ClientInactive means the client's replication is switched off, so I must not try to re-activate a single survey. DataOutOfDate is the one case where ReActivateReplicationOnSurvey should run.

Several other references are stale in the same way. The report configuration lookup uses ReportConfigurationType.AdvandcedAnalytics, a misspelling. The report types enum gains a proper AdvancedAnalytics value (5), described as the analytics dashboards' per-user, per-survey results settings, and the controller should ask for that. SurveyIsActivated compares against SurveyStatus.Historical. I am switching it to Archived, so a survey counts as activated unless it is archived. I should confirm that this meaning matches what the page expects, because the text highlighter compares against Stopped instead. The completed-dashboard branch records DashboardStatus.Updated twice when it saves the generated image. It should record Completed, assuming that is the status the status grid and other dashboards read. The call to UpdateImageHeatMapDashboardConfiguration passes a named argument, isImageHeatMapDashboardExpanded. The facade's parameter is isVisible, so the named argument has to follow it.

The temporary file cleanup calls File.Delete. Inside an MVC controller, File probably resolves to the controller's File result method rather than System.IO.File. Fully qualifying the three deletes of the .jpg, .json and _output.png files is the smallest fix. A using alias would also work, but it risks colliding with the File(...) action results that the controller may return elsewhere.

GetQuestionsForImageHeatMap needs to pass DataContext.Current.Security.CanReadPII for the current user into GetQuestionForImageHeatMap. The facade's signature has to accept that flag, and I still need to check how it uses it when building question text or variables. This brings the list in line with the PII handling the survey results pages have. The new SurveyDataAccessLog records the same CanReadPII value for those pages.

Other pieces need to exist for this controller to compile. ImageHeatMapModel and HeatMapJson need their own model file. StatusWarningModel needs to carry the replication status into the shared status warning. A new permission bit is being defined as well. Since every permission bit is already taken, it uses the sign bit, so only administrators will hold it.

For tests, I would drive VerifySurveyStatus through each of the four replication states. SurveyActive and SurveyInactive should return empty content. DataOutOfDate should trigger re-activation. ClientInactive should not. The question grid should be checked for a user with and without PII rights. The model should be checked for an archived survey and a non-archived one. After a completed heat map is generated, the stored status should be Completed and the three temporary files should be gone.